When a split is present, pass-1 results write stage 1 without the split and then build the split view. Each of these two steps repeats the same null check. They should sit under one condition, so that later edits cannot leave one step running without the other.

Right now, after `WriteDetail(all)`, two separate `if (split != null)` statements follow each other. The first calls `PutStream` on `Config.dtpArray` column 2 with `Less(st1[0].Pm, split)` and the NDP value. The second calls `PutSplitView(st1[0].Pm, all.Count)`. The two steps belong together. The comment says the other views add the split back from `dtpMain` column 35, and the split view reads `dtpArray`, column 9 according to the table setup comment. Two guards can drift apart: if someone changes one condition, the split view could be built while stage 1 still holds the unsplit stream, or the reverse.

I am wrapping both calls in one block under a single guard. The order stays the same, with `PutStream` before `PutSplitView`. An early return is not an option, because `WriteMainRes`, `WriteScale` and `WriteEnergy` must run whether or not there is a split. Behaviour should not change. A test should check that with `split` null neither call touches `dtpArray` or the split view, and that with a split both run and the main, scale and energy results still get written.